The hook editor code no longer builds against the current Producer helper libraries. Its calls to the unexpected-exception handler, the file-reading utility and the checksum routine pass arguments by parameter names that those methods do not declare, such as exceptionDetail, fileName and contents. The compiler rejects every one of these calls. The editor should compile again and behave exactly as before. Errors must still be reported through the central handler, and picking a hook file must still fill in its location, size, checksum and content from a single read.

Today every catch block in this editor reports through ApplicationErrorHelper.HandleUnexpectedException with named arguments ownerClass, executionOptions, applicationErrorId and exceptionDetail. The file-picking handler calls FileBasicUtility.ReadAllBytesFromFile with a fileName argument and Encryption.DetermineChecksum with a contents argument, both by name. Sibling editors call the same handler with other names: FieldEdit uses exceptionToHandle and the converters use exception. Callers disagree on what the parameters are called, so the helper signatures probably do not use these names, and at least some of the names must be wrong. Named arguments only compile when the names match the declaration exactly, which explains why the build breaks.

I could chase the current parameter names and rewrite each named argument to match. That only lasts until the helper's next rename, and the other files show that these names do move around. The ProducerExecutionOptions.GetExecutionOptions call, for example, is moving from ownerGlobalState to owner. I'd rather pass the arguments by position, as the rest of the codebase is also doing with the handler: owner, execution options, null for the error id, then the exception. That leaves these call sites immune to parameter renames as long as order and types hold.

The risk with positional arguments is that they only work if the order is right. I need to check that the handler's third parameter really is the nullable application error id and its fourth is the exception. A bare null also must not make the call ambiguous between overloads. A mismatch there could compile silently against the wrong overload. For ReadAllBytesFromFile the file name must be the third parameter, and for DetermineChecksum the byte array must be third. The file-picking logic itself must not change. The location URL is set first, a failed read still yields null and a size of 0, and the checksum and content still come from that same fileData so all three describe one version of the file.

The other catch sites in this file and in FieldEdit and the converters need the same treatment, and I still need to check every other caller of these helpers for the same pattern. A test should confirm the project builds. It should also confirm that an exception thrown inside one of these handlers still reaches HandleUnexpectedException with the right owner and options and a null error id. Finally, it should confirm that choosing a file sets the hook's checksum and content from one read, including when that read fails and returns null.